The example host only gives the ribbon one hard-wired drawing, so most of what the ribbon shows has nothing real behind it. Any drawing other than the first has no command line. Undo and redo have no history to show or act on. The recent-files list is empty. With no drawing open, the frame shows only the header and nothing else. I want the example to behave like a real host. Every open drawing should take commands. Ordinary commands should build an undo history that undo and redo can move through. There should be one recent file, and a start page should appear whenever no drawing is open. That way the ribbon's document, undo/redo and start-page features can be tried by hand.

At the moment, Program creates one document with DocumentManager.Add("Drawing1.dwg"). It wraps that document in a DrawingDocumentWindow, registers the window, and hooks that one document's CommandSent. The handler strips the cancel characters and a leading underscore. It runs RIBBON and RIBBONCLOSE, and for any other command it calls SetDbmod, with 0 for QSAVE and 1 for everything else. Only that first document gets any of this. If the ribbon opens a new drawing, the drawing has no command line. Nothing ever fills Utilities.UndoNames or Utilities.RedoNames, so the undo and redo lists stay empty. The frame holds only createAppHeader().

Rather than wiring up one document by hand, I'll subscribe to DocumentManager.DocumentActivated and attach the CommandSent handler the first time each document shows up. A HashSet<Document> stops the handler from being attached twice when a drawing is activated again. Because of that, the handler has to act on the sender instead of a captured drawing. The first drawing then comes from Utils.NewDocument() and MdiActiveDocument, so it goes through the same path as every later drawing. That path should take care of its document window. Creating the window by hand would probably register it twice, though I still need to check what NewDocument does.

The parsing has to change, because the ribbon sends undo and redo as "_.undo N" and "_.mredo N". I'll trim both '_' and '.', split on spaces, and upper-case the first word. UNDO moves N entries from the front of UndoNames to the front of RedoNames, and MREDO does the reverse. With no count given, N is 1. The loop stops as soon as the source list is empty, so asking for more entries than exist is fine. int.Parse will throw on a count that isn't a number. That is acceptable for an example driven by the ribbon, but worth keeping in mind. Any other command that isn't QSAVE goes to the front of UndoNames as an UndoCommandName with an increasing snapshotId, and RedoNames is cleared, which is normal redo behaviour. Undo and redo still set DBMOD to 1, the same as any command other than QSAVE. The history is global, not per drawing. That is probably good enough here, since the utilities lists look global, but it is a simplification.

For the start page, createZeroDocPage() sits under the header in the frame's StackPanel. Activating a drawing hides it. On DocumentDestroyed I show it when Count == 1, because the closing drawing is still counted while that event runs. This needs confirming against DocumentManager. When the page is created after initialization, its visibility comes from Count == 0, which should be false because a drawing already exists by then. The startPage variable is null until RibbonServices.Initialize() has run, which is why the handlers use ?. on it. The first activation happens before the page exists.

For the recent file, I'll add a RecentDocument with RegIndex 1 to UIBindings.RecentDocuments. I'll also write File1 under getRegistryRootKey()\Recent File List, since the ribbon probably reads the registry as well. This writes to the user's real HKCU, and the header comment should mention it along with the rest of what the host now does.

To test this by hand, I'd check the following. A second drawing echoes its commands and toggles DBMOD. Commands build an undo list with the newest entry first. "_.undo 2" moves two entries, and a later ordinary command clears redo. QSAVE adds nothing to the history. A drawing activated twice gets the handler attached only once, so nothing is echoed twice. Closing the last drawing shows the start page, and opening one hides it. The recent list shows Recent.dwg.